When a character takes off a helmet or shoulder armour, the mannequin keeps showing the old piece. The stale model only goes away when another item is equipped in that slot. Removing a helmet should clear its model right away, so the hair shows again in the same refresh. Removing shoulders should likewise clear both shoulder models.

Right now the helmet refresh fetches the item with GetEquippedItem(EquipmentSlot.Helmet). It only destroys the existing visibleHelmet inside the branch where that item is non-null. An empty slot therefore never reaches the Destroy call, and the old model stays on the head bone. The shoulder refresh has the same flaw: visibleLeftShoulder and visibleRightShoulder are only destroyed when a new shoulder item exists. Any later logic that hides or shows hair based on visibleHelmet probably still sees a reference, so the hair stays hidden too.

The fix is to destroy the current visuals unconditionally before checking whether a new item exists. That covers both the swap case and the unequip case with one path. For the helmet I also set visibleHelmet to null straight after the Destroy. Destroy is deferred until the end of the frame, so a plain null check later in the same call would still find the old object. Clearing the field lets the hair appear in this same call. The equip path inside the branch stays as it is. To test it, equip a helmet and then unequip it, and check that no helmet object remains and the hair is visible. Do the same for shoulders, and confirm a direct swap still leaves exactly one visual.